The Forms UI test classes reach into each other for their shared helpers. FlowsTests uses reflection to call private static methods on Layouts34Tests and Layouts2Tests for the session, pressing OK, typing, running SQL and counting outgoing records. Layouts34Tests in turn calls into Layouts2Tests. If anyone renames or changes a private method in one test class, tests in another class break at runtime and nothing flags it at compile time. The session setup is also split across three classes. I want one shared, directly callable set of screen helpers that every UI test class uses the same way.

Right now FlowsTests has a small Call helper that looks up a non-public static method by name through reflection and invokes it. Session, PressOk, Type, Execute and Records all go through it to Layouts2Tests or Layouts34Tests. FlowsTests' own Session first sets MobileMain's m_OsAdapter, creating a WkActivity instance if there is none, and then calls Layouts34's Session. That one calls Layouts2's Session and adds the text measurer, keyboard and focus services. Layouts2's Session sets the INI files. FlowsTests also defines NewId and Press locally, and Layouts34Tests has its own copy of NewId. So building one session means walking a three-step reflective chain, and any rename only fails when the test runs.

The cause is that each new test class borrowed from the previous one instead of the setup living in a shared place. I'll move it all into one static class in UITests, which I'm calling Screens. The test classes bring it in with `using static UITests.Screens`, so the call sites stay exactly as they are (Session(), PressOk(page), Type(...), Execute(...), Records(...), NewId(...), Press(...)). The other option would be to keep the reflection and just tidy it. That still leaves the compiler blind to broken calls, so I'm not taking it.

The merged Session has to do everything the chain did, once:
- set up the INI files only when INI_System is null;
- register the measurer on the adapter and as a DependencyService singleton, so adapters created for child pages get it too;
- register NoSoftKeyboard and the focus service, and set _currentFocusService only when it is null;
- set the OS adapter only when it is null, and create the WkActivity instance only when missing.

These guards matter because the classes share the "Forms UI" collection and Session gets called again and again. Layouts2's old code set the measurer only when the field was empty. The new one assigns it every time, which is fine because it is a stateless stub. The nested TextLengthMeasure and NoSoftKeyboard move along with the code. The copies in Layouts2Tests and Layouts34Tests go away, and so do their Call helpers and Records. Any leftover reflection imports probably need a look.

No new tests are needed. The existing Layouts2, Layouts34 and Flows tests must still build and pass against the shared helpers, in any order within the collection. That confirms repeated Session calls are harmless and that Records still counts Nachrichtenausgang rows matching NA_DATEN.